The player handler's coin and reset code is harder to read than it should be. It runs round-trips and no-op arithmetic that hide what is actually paid out. The over-speed payout goes through a ceiling conversion on a value that already appears to be a whole number. The near-miss reward expression is buried in nested casts and parentheses. The wheel-based height reset divides the radius by one. I want these spots simplified so the reward and height logic reads plainly. Payouts, shown points and reset height must stay exactly as they are today.

Today, when the player stops speeding or drops out of the over-speed threshold, the pending overSpeedCoins go into totalCoins and are shown via TCS_Viewport.Instance.ShowPoints. Both go through Mathf.CeilToInt first. The same ceiling call appears when energy drops below zero and when the player hits something on the TrafficCar layer. In each case the counter is then zeroed along with overSpeedCoinsFloat. The fractional amount clearly lives in overSpeedCoinsFloat, and overSpeedCoins is compared against 0 and assigned 0. That strongly suggests overSpeedCoins is already an integer. I'll confirm its declaration before touching anything.

If it is an int, Mathf.CeilToInt(overSpeedCoins) only widens the value to float and rounds it back. For any realistic score that gives the same number. For very large values it could even drift, because a float can't hold every integer exactly. The ceiling step reads as though there is a fraction to round up, which misleads anyone trying to work out where rounding happens. Passing overSpeedCoins straight to the sum and to ShowPoints says what actually happens. If the declaration turns out to be a float, this simplification is wrong and the ceiling must stay. So that check comes first.

The near-miss reward on both the left and right branches computes 100 × Clamp(combo / 1.5, 1, 20), truncated to int. It spells the division as ((float)combo) / 1.5f on one side and ((float) combo/1.5f) on the other, with extra parentheses. Since 1.5f is a float literal, combo / 1.5f is already float division. The explicit cast changes nothing, so I'll write combo / 1.5f plainly and make both sides identical. I'm keeping the expression duplicated for the ShowPoints call and the totalCoins update rather than pulling it into a local. That keeps this a pure readability pass with no restructuring. The existing comment (combo 1 gives 100, combo 3 gives 200, combo 30 or more gives 2000) still matches the simplified expression.

In the height reset, the raycast down from the wheel sets the position to hit.point.y + currentGap + (wh.radius / 1) + wh.suspensionDistance / 2. Dividing a float by 1 is a no-op, so I'll drop it and leave the rest of the sum alone. The raycast length and the x and z components stay exactly the same.

Edge cases: the over-speed payout must still only fire when overSpeedCoins is nonzero in the two threshold branches. The energy and collision paths must still add it unconditionally. All four sites must keep zeroing both counters. For the combo reward, combo values of 0 or 1 still clamp up to the 100 floor, and anything from 30 up still caps at 2000. Nothing about integer truncation changes, because the (int) cast on the product stays. No other file needs to change, since no signatures move. I'll scan for other CeilToInt uses on this counter elsewhere in the project just to be consistent.

A test should pin down that the total and the shown points equal the integer accumulated in overSpeedCoins, across each of the four payout paths. It should also check that the near-miss reward yields 100, 200 and 2000 for combos of 1, 3 and 30 on both sides. Finally, the reset should place the car at the same height as before for a given wheel radius, suspension distance and gap.